Validating annexure cells crashes when a column is marked as a dropdown but has no matching template element. In that case the check fails with a null dereference instead of simply treating the column as having nothing to validate. Such columns should be skipped gracefully.

In validateColumnsValueInAnnexure I look up the template element with _AnnextureTemplateElement.Find by ColNo. Find returns null when the column has no template element. The dropdown branch is entered purely on coDet.typeOfCell being "dropdown", and it then dereferences ane to build lstdropdownList. So a dropdown column without a template element throws. Without an element there is no list to compare against, so the sensible outcome is that the column is not checked, the same as for any cell kind the method does not check.

The smallest fix is to require ane != null alongside the dropdown test. Then such a column falls through as an unchecked kind. I still need to look at what the method returns for an unchecked kind, and I'll update the comment to state this intent. A test should cover two dropdown columns. With no template element, validation must not throw and must behave like an unchecked column. With an element present, validation must still reject values outside the list.